The wrapper class around the native reader engine keeps every native call's return code in a private static field named `b1`. The name says nothing about what the field holds, which makes the error handling in each wrapper method (GetDllVer, InitReader, ReadBarcodeData, Beeper and the rest) harder to read and review. The field should have a descriptive name that makes clear it holds the last native API result. Nothing else may change: return values, `errCode` contents and buffer handling must behave exactly as they do now for every caller.

Each public static wrapper in this class follows the same pattern. It clears `errCode`, sets the shared private static `b1` to 0, stores the return value of a `NativeDll._ReaderEngineAPI` call in `b1`, and branches on it. Most methods treat 0 as success and otherwise copy `b1` into `errCode` and return 1. GetBcReaderType treats a positive value as the answer. GetDecodeType, ConvertByteToWideChar and ReadBarcodeData treat 1 or a negative value as failure. In the last two, `b1` also acts as a length: it sizes the `Substring(0, b1-1)` call and the `new byte[b1+1]` buffer, and it bounds the copy loop. So `b1` is a result code in some places and a character or byte count in others, and its name hides both meanings.

The cause is only naming. The behaviour is fine as far as this task goes, but a reader has to work out what `b1` is in every method. I want a name that says "what the native API returned", and `apiResult` fits both the status-code uses and the length uses, because in both cases it is the raw return of the API call.

I could also turn the shared static into a local variable in each method. That is cleaner, since a static scratch field shared by all wrappers has no reason to outlive a call. But it touches the structure of every method, and I want this step to be a pure rename that is easy to check line by line. Keeping the field, its `private static int` declaration and its initial value of 0 means the behaviour is identical by construction. A move to locals can follow on its own.

One method needs care. GetActiveBcReader resets `b1` to 0, calls a native function that returns a bool into `fRet`, and in its else branch assigns `errCode = b1`. That always stores 0, because `b1` is never set from the call. I am keeping that line as it is, renamed, so this step does not mix in a behaviour change. Whether that branch ought to report something else needs a separate look. Spacing and formatting are odd in places, for example `b1 =	NativeDll...` and `b1 =NativeDll...`. I will only swap the identifier and leave the whitespace alone, so the change stays narrow.

Because the field is private, nothing outside the class can refer to it, so no other file has to change. Inside the class I have to catch every occurrence, including the arithmetic in ConvertByteToWideChar and ReadBarcodeData and the `errCode` assignments in the else branches. Renaming the declaration itself is the safety net. Once `b1` no longer exists, any use I miss, including any in parts of the file I don't edit, becomes a compile error instead of a silent mistake.

For verification, the main check is that the project builds with no leftover references to `b1`. Beyond that, tests should confirm the behaviour is unchanged. Every wrapper should return 0 or 1 (or the reader type or decode type) under the same conditions as before, and `errCode` should hold the native return value on failure. ReadBarcodeData and ConvertByteToWideChar should still produce strings of the same length from a given native count. With a mocked or real native layer, I would check that a known barcode read still yields the same `outBuf` content.